The offline-mail screens and the room-data UI do not build against this class today. They refer to nested enums on it for local UI message types, mail-screen commands and the commands sent to the garage server's offline-mail protocol family (45), and those names do not exist here. Some of these screens also pass their message to the static SendMessage as a plain object rather than a MessageObject, and no overload accepts that. The wanted outcome is for these screens to compile and route their messages through the existing messaging unchanged, so that mail works again.

Right now the class offers a static SendMessage that takes a SendType and a MessageObject, plus a ReceiveMessage for its IMessageProcesser role, and that is the whole messaging surface. The mail and room screens are written as if the class also carried enums they qualify through it, like LogicType.ROOMDATA, ReceiveMsgType.MSG_OFFLINEMSG and OffLineMessageNetRequest.Light_NetRecv_*. They also call SendMessage with an argument typed as object. So they need the names on this class, and they need a call that takes object.

I'll declare these enums as nested types and tie each local value to what already exists, not pick fresh integers. ROOMDATA and MSG_OFFLINEMSG both equal (int)GameMessageType.Game_UI_Message. Every OffLineMessageNetRequest member maps to its matching GameMessageEvent value, for example the list refresh to UI_Message_Refresh_Message, delete to UI_Message_Refresh_MsgItemClose, and the update notice to UI_NewMessage_Refresh_Message. The screens then end up in the handlers the rest of the UI already listens on, and don't start a second set of message codes that could drift apart. The server-facing values are different because they belong to the wire protocol. MSG_SHOP is 45, the PROTO_OFFLINEMSG family, and MessageShopNetRequest covers commands 1 to 5 (next page, remove, get item, remove all, set open). These must match what the garage server expects, so I still need to check them against the server's protocol definition.

For the object overload I'll add a second static SendMessage(SendType, object) that casts to MessageObject and forwards. That keeps one real send path. Changing every calling screen to build a typed MessageObject would be the other route. It touches more code, though, and the screens already shape their payloads this way. One edge case: the cast is a direct cast, so a payload that is not a MessageObject throws InvalidCastException and a null passes through as null. I'll confirm the object-typed callers really do hand over MessageObject instances. Overload resolution also needs care. A caller with a static type of MessageObject still binds to the original method, and arguments of any static type not convertible to MessageObject reach the new one.

Some enum members share underlying values. ROOMDATA and MSG_OFFLINEMSG are both Game_UI_Message, and receivers tell them apart by the GameMessageEvent. That only works if the GameMessageEvent members above are all distinct, which is worth checking. Outside this file, the screens that call these names need to be rebuilt and read over to make sure the qualifications resolve.

A test should check that each OffLineMessageNetRequest value equals its GameMessageEvent counterpart. It should also check that MSG_SHOP is 45 and the shop commands are 1 to 5, and that SendMessage given a boxed MessageObject delivers the same message as the typed call.